In getColWidth, the local variable shortestSplit actually ends up holding the longest space-separated word of the column name, and the doc comment has to warn readers about that. Rename it so the name matches what it holds, leaving column widths exactly as they are now.

Right now getColWidth splits colName on spaces and seeds shortestSplit with the first piece. It then replaces it with any later piece whose length is strictly greater, and measures that piece plus two spaces in Control.DefaultFont. So the variable holds the longest word, and because the comparison is strict, the first word wins a tie. The behaviour is what we want; only the name is misleading, which is why the summary opens with "Despite its name". I'll rename the variable to longestSplit everywhere in the method and reword the comment so it just describes the measurement.

This is a pure rename. The strict comparison, the First() seed and the two-space padding all stay as they are. Split always returns at least one element, so the empty-name case behaves the same as before. Because the variable is local, no callers change. A test could check that "Start Voltage" gives the same width as measuring "Voltage  ".